Two things go wrong in the score manager. First, when the leaderboard returns no score, the fallback to an older best score reads a raw saved int. It should read the same best-score value the rest of the game keeps through the encryption manager, so a returning player's best is shown correctly. Second, adding score, counting hits and resetting combos all fail when no game manager exists, for example when the score manager runs outside the game scene. In that case they should just work.

Right now, when `AndroidAchievements.instance.GetPlayerScore()` gives zero or less and a "BestScore" key exists, the fallback compares against `PlayerPrefs.GetInt("BestScore")` and takes that value. The best score is probably stored encrypted elsewhere, so the raw read may come back as the wrong number. I'll switch both the comparison and the assignment to `encryptionManager.GetEncryptedItem(EncryptionManager.EncryptedItems.BESTSCORE)`. I'll keep the `PlayerPrefs.HasKey("BestScore")` guard as it is. Whether the encrypted item really lives under that key still needs a look in the encryption manager, because otherwise the guard could skip a stored best.

`AddScore`, `incrementHits` and `ResetComboLevels` each begin by calling `NewGameManager.instance.GetLost()`, which throws a null reference when there is no game manager. I'll guard each one so that a missing instance counts as "not lost" and the body runs. That matches what a live, unlost game already does. I prefer this to returning early, because scoring outside a game scene still updates the combo state sensibly. `ResetComboLevels` also calls `MusicManager.instance`, which might be null in the same setups, so that is worth checking. Tests should cover two cases: score, hits and combo reset work both with and without a game manager, and the best-score fallback shows the encrypted best when the leaderboard score is zero.